The ball-game pages in BralaRia.WebSite.Games.ball are cluttered with fully qualified names such as BralaRia.ClassManager.PubConstant and System.Convert. They should use short names consistently across the pages, without changing behaviour, so they are easier to read and maintain.

In super_index, the InstanceName field is set through BralaRia.ClassManager.PubConstant.GetAppString. The page-size and total calculations call System.Convert.ToInt32 on siteVo.MaxPerPage_Default, classVo.ismodel and the getTotal request value. Sibling pages in the same namespace have the same noise, such as userWin_list's PubConstant fields and the list page's System.Convert calls. I am shortening these to PubConstant and Convert and leaving every condition and value untouched. The edit is purely cosmetic, so the logic that picks ismodel or the site default stays as it is, and so does the getTotal check.

The only risk is name resolution. The short names compile only if the file's using directives cover System and BralaRia.ClassManager, and I still need to check this file's header. I also need to make sure no other PubConstant or Convert type in an imported namespace makes the name ambiguous. A successful build plus a quick page load that shows the same paging and totals is enough verification.